Saving a controller can fail, or store the wrong emergency alarm setting, because the alarm value is written straight into the SQL text in the insert and update statements, while the neighbouring text fields already go in as bound values. How the alarm value is turned into text may not be something the database reads correctly. Adding a new controller and editing an existing one should both store the emergency alarm setting reliably, whatever its value, so that the alarm configuration in the database matches what the user chose.

In AddController and upadatecontroller the SQL is built by concatenation for ControllerId, ControllerMakeId and PortNo and for controller.EmergancyAlarm. HostIPAddress, HostName, IPAddress, MacAddress and SerialNumber already use ODBC "?" placeholders filled through Parameters.AddWithValue. The alarm value goes through the implicit .NET ToString of string concatenation. If EmergancyAlarm is a bool, which the name suggests but I still need to confirm, that gives "True" or "False". The database may reject that or read it as something else. If the value is null or empty, the statement ends with a bare comma or "EmergencyAlarm=" and is invalid SQL.

The cleanest fix, and the one the surrounding code already uses, is to make EmergencyAlarm one more placeholder and let the ODBC driver map the typed value. ODBC placeholders are positional, and the parameter names are ignored. So the order of the Parameters.AddWithValue calls must match the order of the "?" marks. In the INSERT the alarm is the last column in the VALUES list. In the UPDATE, EmergencyAlarm=? comes after SerialNumber=? and the WHERE clause has no placeholder. In both methods the new parameter therefore goes right after SerialNumber. Unlike the string fields, I pass the value as is, with no + "" appended, so the driver sees its real type and not a string. I'm keeping this change to the alarm column. ControllerId, ControllerMakeId, PortNo and the lastupdated date stay concatenated as they are.

A test should add a controller with the alarm on and another with it off, read both rows back, and check the stored values. Then it should update each to the opposite value and check again. This confirms the placeholder order is right and the other fields are unchanged. I should also check how the driver maps a .NET bool to the EmergencyAlarm column type.